The shared enumerations and logging API that this size-policy code depends on have been renamed. The size-method values now have descriptive names, the auto-size method no longer has a "None" value, the logging level is spelled differently, and the history manager takes its parameter id as an integer. As a result, this class no longer builds. It needs to follow the new names so that it compiles again. The width, length and offset it works out for each size method should stay exactly as they are, and undo history should keep behaving the same way.

The input-size code branches on SizeMethodType in three places. The first is the history write, which decides whether a changed width or length is stored. The other two are the width and the length/offset calculations. All three use the old member names: Original, Manual, Detection and DetectionPortrait. The detection branches also compare AutoSizeMethod against AutoSizeMethodType.None, and the warnings are logged with Log.Level.WARNING. None of these names exist any more, so the file fails to build. The fix is to map each old name onto its new counterpart and change nothing else.

The mapping I use is Original to SizeIsMinimumSize, Manual to SizeIsMinimumLength, Detection to SizeIsMinimumWidth, and DetectionPortrait to KeepOriginalSize. These are not one-to-one in spirit: the same new members show up in the output policy and the preset loader in place of ScreenSize, NoImageSize, ViewSize and others. I therefore only keep the case groupings intact. Detection and DetectionPortrait still share the detection branch, which becomes SizeIsMinimumWidth plus KeepOriginalSize. Manual and Original still share the fallback branch alongside default. With the groupings unchanged, the branch taken for any stored value is the same. One exception needs a look: any case label that previously fell through to default and now matches a renamed member would behave differently, so I should confirm the full enum.

The history rule follows the same pattern. Width is written under the original-like and detection-like methods, and length under the original-like and manual-like methods, or in either case when AlwaysOverwriteOriginalSettings is set. I am rewriting the two explanatory comments and the ChangeInputSizeMethod doc comment with the new names. Otherwise they would describe methods that no longer exist and mislead the next reader.

The AutoSizeMethodType check is the part that needs care. The old code asked "is there any auto-size method", meaning anything other than None, before trusting sensor widths and snapping lengths from FindPossibleLengths. None is gone. The value standing for "no hardware detection" is probably Software, so I compare against that. I still need to check the enum definition to be sure Software really takes None's place. If it does not, the sensor path would run in cases where it previously did not. The same comparison appears in both the width and the length paths, and they must stay consistent with each other.

Two smaller API changes also apply. SubmitHistoryActions now expects an int, so I cast paramToLog explicitly. The value that reaches it does not change, including NONE when nothing was modified, so a single undo still reverts the whole size change. The log calls switch to Log.Level.Warning and keep their message text. I am leaving the IsInCall flag handling alone, because this is a rename and not a behaviour change. The sibling output-policy and preset-loading files are being moved over the same way.

To test this, I want cases that pin down the branch selection. SizeIsMinimumWidth and KeepOriginalSize should read DetectionResults. SizeIsMinimumSize and SizeIsMinimumLength should read OriginalSettings for width and length. Width history should be skipped under SizeIsMinimumLength unless overwrite is forced, and length history skipped under SizeIsMinimumWidth. One undo should restore everything. I also want a test where AutoSizeMethod is Software, to confirm that the sensor and snapping logic is bypassed as it was under None. Finally, a detected maximum of zero or less should still fall back to the scanner's maximum width.